After a chromatic print, the user's page range does not come back. The shared print settings end up holding the "#" placeholder instead of the range the user chose. Any later print then uses the wrong range. The range the user set before the chromatic print should be restored afterwards.

The handler forces the follow-up ribbon pages by setting `settings.PageRange` to "#" so that `BuildPrintImageList` returns them. A finally block then puts back `origPageRange`. The trouble is where that value is read: just before the "#" assignment, after the print dialog has already run. The dialog stores PageRange as "#" when it opens, so `origPageRange` already holds "#". The restore then writes "#" back, and the user's real range is gone from the static `PrintSettingsForm.CurrentSettings`.

I will read the range from `CurrentSettings` before the dialog opens. That is the same place `ChromaticPrinting` is set, before the dialog sees the settings. `settings` is probably that same shared object, so the finally block keeps restoring it. I could change the dialog so it no longer writes "#" on open, but other print paths may rely on that, so I leave it alone. A test should set a page range, run a chromatic print, and check that `CurrentSettings.PageRange` still equals that range afterwards.